The depreciation report is only smoke-tested: its ribbon test checks that the screen opens, and nothing checks that it shows any data. A regression where the report loads but comes back empty, or leaves out posted depreciation, would go unnoticed. I want a UI test that seeds a depreciable fixed asset, opens the depreciation report, sets the end date to today, refreshes, and confirms that the asset appears in the report's pivot. That way the report's real purpose is covered, not just its startup.

Right now frmDepreciationReport is one of the cases in the Opens theory, alongside frmProjectList. That only shows the ribbon can open the screen. The same class already has Work-based facts that seed data, drive a screen and then assert. The amortization fact checks the posted amount on "Prepaid rent" through AmortizationFDM, for example. I'll follow that pattern for the depreciation report and drop its InlineData from Opens, since the new fact opens the form through the same ribbon path and more.

For the seed I create an asset with the existing Asset("Truck") helper. Then I load the items through FixedAssetFDM.GetAll, set IsDepreciate on Truck, and persist as of DateTime.Today, so the asset is actually depreciated. I'm inferring that the asset needs that flag before any depreciation posts. It's worth checking that Persist is what triggers posting, or whether the report computes the figures itself.

In the UI step I set dtToDate to today with the Date helper so the report range covers the posting. Then I press btnRefresh on the toolstrip. The toolstrip is named tsfrmInvoiceOrderReport, which is odd for this screen, but I'll use it as the form names it. The assertion finds pivotGridControl1 and waits with UiSession.Until until some cell in the pivot's underlying grid rows reads "Truck". That needs the DevExpress.XtraPivotGrid using for the cast. Checking for the asset name, not an amount, keeps the test about the report surfacing posted depreciation rather than the depreciation maths. The maths is already covered elsewhere. Polling with Until handles the refresh loading data asynchronously.